The Specter Wrr monster's "sfx_mon_cut_01" sound replays on every frame while it has a target, so it stacks into a constant buzz. It should play once, when the monster first detects the player, and play again only after detection is lost and regained.

Right now CheckWrrState is a coroutine that runs once per frame. Whenever Target is non-null and the code reaches the spot that clears procCurrPattern, it calls SoundManager.Instance.Play("sfx_mon_cut_01") unconditionally. Every frame of engagement therefore starts another copy of the sound. The animator side has no such problem, because setting the "att" bool to info.bDetected whenever procCurrPattern is null is idempotent. Playing a sound is not.

I'll keep a local flag that holds the previous frame's info.bDetected and update it at the end of each iteration. The sound then plays only when the previous frame was not detected, which is an edge trigger. A local in the coroutine is enough, since the state only matters inside this loop. This avoids a new field on MonsterBase and avoids stopping and restarting the sound. One caveat: the gate uses info.bDetected, not Target. If bDetected can stay false while Target is set, the sound would still repeat, so that relationship still needs a look. A test should check one play per detection episode, with a replay after the target is lost and reacquired.